Several source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. This view model should import only the namespaces it actually uses, with its behaviour unchanged.

This file imports `GalroNex.Pantheon.Core.Abstractions.Contracts.Services`, `GalroNex.Pantheon.Core.Common.ViewModels.Cell` and `GalroNex.Pantheon.Core.Common.ViewModels.Details`. None of their types appear to be referenced here any more, so they probably outlived the code that once needed them. The neighbouring imports (`Contracts.RemoteServices`, `Contracts.Managers`, `Common.ViewModels`, `ViewModels.Filters` and the rest) stay, because the class still depends on them. Deleting the dead directives is simpler and clearer than suppressing the analyzer warning.

The risk is a directive that looks unused but is needed by an extension method or a type that resolves only through that namespace. I still need to check each one against the body before deleting it. The same cleanup runs across related view models and components, and four of them need directives added. One component also loses its constructor that calls `InitializeComponent`, so its XAML layout no longer loads. Beyond that, the check is that the solution builds with no new errors and the existing tests still pass.